A combat stage set to the QTE prompt type never finishes. When the antagonist attacks, the fight waits for the round's outcome, but with a QTE prompt no outcome ever arrives. The encounter stalls in the attack: no hit, no dodge, no win or loss.

A QTE prompt the player does not answer should count as a failed defence. The hero takes the hit, and at zero health the fight is lost. That means the lose music plays, the hero's death animation runs and the stage's lose branch starts. The existing active-reload prompt must keep working as it does today.

In the participant state machine, the antagonist's Attack state calls JudgeAntagonistAttack on every pass. The comment there says the state holds until the prompt supplies a result, and while combatRoundResult is Pending the antagonist keeps waiting. With the active-reload bar, something presumably writes that result when the bar is hit or missed. With dataCache.promptType set to QTE, I can find nothing that moves combatRoundResult off Pending. The attack therefore never resolves and the fight hangs.

My fix is to ask the QTE prompt for its state from inside the Attack case, just before JudgeAntagonistAttack. This runs only when the prompt type is QTE and the result is still Pending. I prefer this to a callback from the prompt for two reasons. JudgeAntagonistAttack stays the only place that interprets a round, and the active-reload path is left untouched. The Pending check also means a result that is already set, by whatever route, is never overwritten. The polling helper has to hand back Pending until the prompt is answered or runs out, so the loop simply keeps waiting. When the prompt runs out unanswered, it must report the failing result so the antagonist's strike lands. How the QTE prompt keeps time and marks that expiry still needs a look.

The test helper CombatStage needs a way to choose the prompt type. I will add an optional parameter that defaults to ActiveReload and pass it into the config's promptType. Existing callers then build the same stages as before, and only the new test asks for QTE.

The test should fix the complete outcome of an ignored QTE. I build a scene with a CameraDirector, two fighters and a "testSpot" object for the strike prompt to track. I also create a CombatPrompt for every eCombatPromptType, each with an empty parts list. Each prompt object starts inactive, gets its fields set, and is then activated, which probably keeps its enable-time setup from running before configuration. The hero starts at 1 health and the antagonist at 3, so one unanswered strike should end the fight. The lose branch is an interaction stage holding a long delay. I record when that delay interaction starts and run the engine for a bounded number of steps until it does. The test then checks that the FightMusic state is "Lose", that the hero's last animation is "Dead", and that AssertClean passes.